The AASHTO 10 equation classes still write their calculation logs using the old framework vocabulary. Variable display names are looked up through the `Variables` constants, and values are formatted by passing `Unit` members such as `Unit.STRESS` and `Unit.NONE`, which needs the `LogFormatters` and `Units` namespaces. The framework now identifies nomenclature entries and value kinds differently. These equations should move to that vocabulary so they keep building against the current framework. The log output should stay as it is: the same symbols, the same values, and the same bracket decorations around stress, area and force quantities.

This equation writes a log line in two variants. When a times factor applies, the call passes `TimesFactor` formatted as a plain number. When it does not, that argument is left out. Both variants pass the display names for T_s, f_s and R_h, obtained with `Nomenclature.DisplayName(Variables.XML_...)`, and then format `f_s` and `Result` as stress with the "{2}[" / "]{2}" wrappers and `R_h` as unitless. Those display-name and unit arguments are the part tied to the framework API being retired. `Variables` and `Unit` are what pull in the `ConnectionDesignFramework.LogFormatters` and `ConnectionDesignFramework.Units` usings.

I will change it one argument at a time. Each `Variables.XML_X` becomes `Nomenclature.ENomenclature.XML_X` with the same member name. `Unit.STRESS` maps to `DataType.Stress`, `Unit.NONE` to `DataType.None`, and in sibling files `Unit.AREA` and `Unit.FORCE` map to `DataType.Area` and `DataType.Force`. The format arguments, the argument order, the "~symbol~", "~*I~" and "~*B~" markers and the trailing reference string all stay exactly as they are, because the templates index into that array by position. I will not add a local helper or a mapping layer to translate old units into new ones. These classes are mechanical call sites, and the sibling equations get the same direct substitution, so keeping them consistent matters more here than reducing duplication. After the edit, `Variables` and `Unit` are no longer referenced, so I can drop the two usings. `DataType` probably resolves through `Bentley.SXPlatform.Core` or `ConnectionDesignFramework.Design`, and I need to check that the file still builds without those two usings.

The main edge case is a name missing from `ENomenclature` that existed in `Variables`, such as `XML_T_s`. That would fail to compile, so a build of the project catches it. A test should check that each branch still produces the same formatted log line as before, for both the times-factor and no-factor cases. It should also confirm that stress values keep their bracket wrappers and that unitless values have none.